The capability statistics for the diameter and the length report an inertia that ignores the nominal value. No target is set for these measures. Inertia should be measured about the nominal, 10 for the diameter and 15 for the length, so that an off-centre process shows up in the figure.

In FenSimulationCapa1, the setup of capa_diam and capa_long fills in pas_de_perte, LSI, LSS, Nom, Titre and type_de_cote. It never sets don.cible. So whatever the Synth_capa inertia uses as its reference is probably left at a default, not the nominal. I could work out the midpoint of LSI and LSS. But the limits are symmetric here, and cible is the field meant for the nominal. Setting it explicitly to 10 and 15 reads clearly and still holds if tolerances ever become asymmetric.

The other setup path that builds the same "Diamètre" and "Longueur" data with type_de_cote set to cible needs the same two assignments, or the two screens would disagree. Tests should check that RetrieveData()("inertia") equals √(s² + (mean − nominal)²), formatted to four decimals, with s computed using n − 1. They should cover both a short run of five parts and a longer run.